The UI factory in UIManager still creates several screens that are no longer used: InvenItemUI (also reachable through the misspelled "InveItemUI" key), ShopRefreshUI, ExploreCoinBuyUI, ConquestUI and WonderMarbleUI. These retired UIs should be dropped from the factory so their classes can be deleted. The project should keep building, and every UI still in use should open exactly as it does now.

UIManager has a large string switch that maps a UI name to a new instance of the matching class. It still has cases for InvenItemUI, reached by two keys, "InvenItemUI" and the misspelled "InveItemUI". It also has cases for ShopRefreshUI, ExploreCoinBuyUI, ConquestUI and WonderMarbleUI. These screens are being retired and their classes removed. Once the classes are gone, these cases would no longer compile, so they have to come out of the switch. I'm deleting the cases outright instead of leaving them with a null return or a warning log. A stub would let stale callers fail silently at runtime, while removal lets the default branch handle unknown names, whatever that branch currently does.

The neighbouring cases stay untouched, including ConquestShopUI, ConquestRaidStartUI (which builds NewconquestRaidStartUI), InvenBreakAllUI and EventNewYearDiceUI. For EventNewYearDiceUI, only the closing return and brace around it need care so its block stays intact. Before deleting, I still need to search the project for any code that opens these screens by string name. That includes both spellings of the inventory item key and any names in data or prefab configuration, because a lookup left behind would now fall through to the default path. A check should confirm that each remaining name still builds its class. The retired names should no longer produce an instance.